Every setting class in the TelbeTo tracer code reads and writes named elements of a set in its own way. The arithmetic operation list has private `Take`/`Put` helpers, the SMU channel configuration has its own generic `Get`/`Put` plus a private string parser/textizer, and the sampling and sample code spell out the element lookup inline. The copies differ in how they treat a missing element or a null value. I want one shared way to read and write a set element across these classes, so the behaviour matches everywhere and new settings don't need yet another copy.

Today the arithmetic operation list reads each operation through a private `Take`, which asks the `ISetReader` for an `IElementReader<string>` named by the entry and reads it with a fresh `StringParser`. It writes through a private `Put`, which gets an `IElementWriter<string>` and writes with a fresh `StringTextizer`. `SmuChannelConfiguration` has near-identical generic `Get`/`Put`. Its `Get` returns `default(T)` when the element is missing, and its `Put` skips null values. The sampling and sample readers repeat the same lookup inline. So the same three lines exist in several places with slightly different rules.

I'll move the `SmuChannelConfiguration` version into the existing static `Xfer` class, as extension methods on `ISetReader` and `ISetWriter` that take the entry as `object` and call `ToString()` on it. That class already holds the `Argue` extension used by these transfers, so it is the natural home. Extensions read better at the call site, as in `item.Read(entry.Left, text)`, than a helper base class would, and they need no change to the set interfaces. In the operation list I'll drop `Take` and `Put` and create one `StringParser` or `StringTextizer` per read or write pass, reused for every element. That is fine only if those types hold no state between calls; I believe they don't, but I'll check. `SmuChannelConfiguration` can then swap its `Verbatim` helper for the standard string parser and textizer. The sampling code and the sample X/Y pair code shrink to one-liners.

There are semantic shifts in the operation list. A missing element used to fail with a null dereference inside `Take`. Now it yields null. For `Enabled`, `bool.Parse(null)` will throw an argument exception instead. For `ID`, `Left`, `Operator` and `Right`, a null probably reaches the `ArithmeticBinomialOperation` constructor, so I should check how it handles that. On write, a null `Left` or `Right` used to be handed to the element writer. Now it is silently skipped. That matches the documented "data name not given" rule, but it changes what ends up on file for operations with null parts.

Tests should pin down that a round trip of operations, including the enabled flags, keeps IDs, operands, operators and order intact. A missing element should read as default. A null value should leave no element behind. The SMU assignment and sampling round trips should stay unchanged.